The NAS stats view misbehaves when no NAS tokens are configured, or while the token list is still empty. Pressing left, right or submit tries to cycle or open rip history for a NAS that does not exist. Separately, if rendering the fetched stats throws, the view stays stuck "retrieving" and never responds to navigation again. With no tokens, these inputs should do nothing, and a display failure should not lock the view.

The left and right handlers return early while `_retrievingStats` is set. Otherwise they go on to move the index through `_nasTokens`, and `OnSubmit` starts the `ShowRipsHistory` coroutine with no checks at all. If `_nasTokens` is null or has zero length, that work runs against a token list that is not there. It probably fails when the code indexes into the array or takes a modulo by its length. In the display path, the call to `DisplayRAIDStorageInfo`, `DisplayDisksStatus`, `DisplayRipsProgress` and then `NavigationController.Instance.SetCurentlyActive` all run before `_retrievingStats = false`. An exception in any of them leaves the flag set for good. Because both navigation handlers return early on that flag, the view stops responding to input.

I'm adding the null-or-empty check for `_nasTokens` to the existing early-return condition in both navigation handlers, and putting the same guard at the top of `OnSubmit`. That turns each of them into a no-op when there is nothing to show. For the display path, I'll wrap the rendering and the re-activation call in try/finally so the flag is always cleared. I'm not catching and swallowing the exception, because that would hide real rendering bugs. Tests should check that left, right and submit leave the state unchanged and start no coroutine when the token array is null or empty. They should also check that if a display method throws, `_retrievingStats` is false afterwards and navigation works again.